Code that drives and tests the simulation phases uses phase names such as LinkStart, Register, PostInit or CleanUp, but the phase enumeration in the Evdavik.Sim namespace does not declare them, so the build fails. Each name should resolve to the phase in which SimBase1 actually runs that step.

The enumeration declares only the phase values themselves: Unique, Unique2, PerAlternativeInitial, PerAlternativeBeforeCompile and PerAlternative. Effects and SimBase1 ask about steps by their own names. Some are capitalised, like LinkStart, Destiny, Claim and Final. Others are lower case, like random, collect, add and output. None of these names exist in the enumeration. I can map each one onto its phase. The steps SimBase1 runs once at the start take Unique, and those run once at the end take Unique2. Steps run per alternative before the compile take PerAlternativeBeforeCompile, and steps run with the drop zone take PerAlternative. Because these are aliases, the values stay the existing ones, so comparisons against the phase values keep working. Renaming every caller or adding a second enumeration would spread the change further for no gain. The alias names, the lower-case ones included, are kept exactly as the callers spell them.

Aliases do have side effects. A switch that lists two aliases of the same value no longer compiles because of the duplicate cases. ToString on a value may also give back a different name than before. Both of these still need a look at the call sites. A test should check that each alias equals its intended phase, for example LinkEnd equals Unique2 and Claim equals PerAlternativeBeforeCompile, and that the callers now compile.